The main window needs a way to show a device's configuration overview report. To build that report, other forms need the main form's display agent, which is held in a private `_agent` field with no public accessor. The stale DevExpress ViewInfo usings in the form file should also be dropped.

The main form already exposes some of its state through public accessors. `HostedRibbon` returns `ribbon`, and `DatabaseMonitoring` wraps `_monitorDbState`. The `HazelnutDisplayAgent` stored in `_agent` has no such accessor. A new overview form is being added that takes a `HazelnutDisplayAgent` and a `Hashtable` of groups, passes them to `repConfigurationOverview.initForm`, and reads `agent.ParentMonitor.Serial` for its title. Whatever opens that form probably needs the main form's agent.

I'll add a read-only `DisplayAgent` property next to `HostedRibbon`, in the same one-line style. A getter keeps callers from replacing the agent. It also avoids making the field public or threading the agent through extra constructors.

Separately, the `DevExpress.XtraNavBar.ViewInfo` and `DevExpress.XtraTreeList.ViewInfo` usings in this file look unused. Other files are getting the same cleanup. I'll remove them and rely on a compile to confirm nothing depended on them.

A test should check that `DisplayAgent` returns the same instance as `_agent`. The property has no null check, so callers must cope with `_agent` being null, for example before it is assigned.